On the lure map page, tapping the map before stops have loaded starts a load from the device position. A second tap during that load starts another one, and both add the same stops, so they show up twice. Also, if the device position can't be found, or finding it hangs, the tap can throw and never set the lure's point. The result should be that stops load at most once even when taps come quickly. A failed load should still let a later tap try again. A tap should always move the picked point, whatever happens with location.

Today `showStops` sets `objectsShowing` only after `getMapPins` returns and every pin has been added. `Handle_MapClicked` checks `!objectsShowing` before it awaits `GetPositionAsync()` and calls `showStops`. While a load is in flight the flag is still false, so every tap in that window starts another fetch. Each fetch appends pins to `map.Pins` without clearing the old ones, and that stacks duplicate stops. Separately, `GetPositionAsync()` is awaited with no timeout and no try. It is an async void handler, so a failure there probably throws out of the handler. Either way the lines that set `_pokeLure.Position` and `lure.latitude` are never reached, and the tap fails to pick its point.

I want the flag to mean "a load is running or done" rather than "a load finished". So `showStops` returns at once if `objectsShowing` is set, sets it before the loading dialog appears, and clears it in the catch. A failed load then still lets the next tap retry, which is what the old comment promised. Clearing the existing pins before adding would also stop the duplicates, but it would still fire repeated network calls and dialogs, so guarding at entry is better. The guard belongs inside `showStops` rather than only in the tap handler, because this is the single place every caller passes through. The doc comment on `objectsShowing` and the comments in `showStops` need rewording to match. There is still a window while the position lookup is awaited and before `showStops` runs. The entry guard covers that too, since a second call arriving late just returns.

For the tap, I wrap the position lookup in a try/catch that swallows failures and give it a 10000 ms timeout. A hung or failed lookup then leaves stops unloaded and lets control fall through to setting the picked point. The gym page has the same shape, with its own `showStops` and a `GetPositionAsync(-1)` in its tap handler. It should get the same entry guard and the same timeout-and-catch, so both pages behave alike.

Tests should cover several cases. Two quick taps while the first load is pending should produce one `getMapPins` call and one set of pins. A load that throws should leave `objectsShowing` false, so a later tap fetches again. A position lookup that throws or times out should still set `_pokeLure.Position` and the lure coordinates to the tapped point. After a successful load, further taps should only move the point.